The app decides whether an appointment's state must go to the server by comparing it with the last text it queued. That memory lives only in memory and starts empty after every start. So after a restart, or for an appointment just read from the server, merely opening or checking an appointment queues a full TerminAenderungen row, photos included, even though nothing changed on the phone. Only real changes made on the phone should be sent. The state read from the server should count as already reported, and this must survive a restart of the app.

Right now the static dictionary ZuletztGemeldet, keyed by AenderungenKopf(Ablist_id, Tourenplan_id), holds the last TerminAenderungen text queued since the app started. TerminAenderungenPruefenAsync builds the text and queues a Sendeprotokoll row whenever the key is missing or the text differs. Before inserting, it deletes any unsent row with the same head. When appointments are read from the server without local changes, the merge code drops the key if Status, AnAbmeldungen or Kommentar changed, so the next check reports again.

The cause is that this memory is volatile and never seeded. A missing key counts as "differs". So the first check after a start, or the first check of an appointment that came fresh from the server, always queues the whole state. The removal on read only looks at three fields, not at staff, articles or photos. The test session even has to clear the dictionary through reflection to simulate a fresh phone, which shows the state belongs with the data and not in a static.

I will store the last reported text per appointment in the Termin table as a new ZuletztGemeldet column. Reading from the server then writes the text of the state as read, so it counts as reported. If local changes are kept over the server data, the old stored value is copied across along with Status, AnAbmeldungen and Kommentar. That way the pending local state is still compared against what was reported before, not against the server. The check compares against the Termin row the method already holds, probably Zeile. When the text differs, it replaces unsent rows as before and updates the column.

For this to work, the text must be computable both at read time and at check time. So I will move building it into its own helper that takes the connection and a clTermin. The helper takes the staff that have a Personal, reads the photos from TerminFotos itself, and takes the articles and services from the local tables until the lists were read. That lets me drop the in-memory Fotos bookkeeping after photos are rewritten. On read, I build a copy of the new appointment with its staff loaded from TerminMitarbeiter and store its text.

The edge case I need to check is whether that read-side text equals what the phone computes for an untouched appointment. If the clMitarbeiter built from TerminMitarbeiter lacks the Personal, or the article lists come out differently, the first check still reports. Another case is a server change under a phone that has no local edits: the stored text now follows the server, so the phone reports only if its own state then differs. That replaces the old rule that forced a re-report.

Elsewhere, the Termin model gains the property and the test session loses the reflection reset. In the same work, stopping appointments should no longer add another AnAbmeldung for staff already paused (status 2). Those staff only get status 3, so their entries stay paired. Tests should pin down these cases. After a fresh session on the same database, checking an unchanged appointment queues nothing. An appointment just read from the server queues nothing until it is edited. An edit queues exactly one row that replaces older unsent ones. And pausing one appointment and then stopping it with another leaves an even number of entries for its staff.